When the hub runs an API data job, it opens the job's database, reads the data and writes any converted output through the temporary project's own entry points. It should instead open databases the same way the hub's own jobs do, using the hub's diagnostics and session settings. A converted data file should always get a sensible engine-database output, so API jobs behave like hub jobs.

At present the API job code in frmManager calls parameterless project methods through Me.Invoke, such as GetDatabaseWithProjectName, GetDatabaseNoProjectSave and GetDatabaseWithoutProject. Each of them presumably takes its path and settings from state held on objTempProject rather than from the job. That ties the API path to project internals and skips the diagnostics and session settings the hub already holds. I will add one helper, GetAPIJobDatabase, that builds a CEngine_Database, gives it mobjDiag and mobjSession.SessionSettings, and calls GetDatabase with the same flags the hub's own jobs use. It takes the path and the source type from the caller, so the Jet case, the "path!name" case with no project save, and the .DBF Foxpro case can all share it. If the database is not open, it returns Nothing. The call sites already catch exceptions, but they probably also need to treat Nothing as a failure, and that still needs a look.

For conversion, SetAPIJobOutput forces ProjectDatabase output. When the template names no output file, it derives one by changing the input file's extension to .mdb. ParseAPIJobData calls GetData(False) and then parses OutData. Tests should pin down three things: an unopenable path returns Nothing, an empty DatabaseOutfile becomes InputFile with .mdb, and an existing DatabaseOutfile is left alone.